Several attack and skill files reach the generated config tables through a blanket namespace import and then use a bare `BattleData` name for lookups such as `data_chess_const`. With the battle-state `BattleData` also in scope, a reader cannot tell which one a line means, and the import risks clashes. Table reads should name the table source explicitly, and stale imports and redundant `this.` qualifiers should go. Every constant lookup must return exactly what it does today. The strike-assault and hail-drum damage-by-target-count ratios are among the values that must not change.

In this attack file, the targeted attack path picks a per-target-count damage ratio table for two skills. Skill 12202 reads entry 125 of `data_chess_const` and skill 12603 reads entry 126. In both cases it takes the first row of `GetArrayArrayInt()`. Both reads use a bare `BattleData` name, and that name resolves only because the file imports `Game.BussinessData.DT`. The same pattern shows up in the sibling attack entities. In one of them, `BattleData.battleEventCtrl` sits next to `BattleData.data_chess_const`. Probably there are two different things that a reader could take `BattleData` to mean. I want table lookups to state their source plainly rather than lean on a namespace-wide import.

My plan is to drop the `Game.BussinessData.DT` import and write `DT.BattleData.data_chess_const[...]` at each lookup. I also change `DefenseData` to `DT.DefenseData` where it appears. An alias for the class would also work, but it would differ file by file. The `DT.` prefix reads the same everywhere, and grepping for it finds every config-table access. I still need to confirm how `DT` resolves from inside `Game.Bussiness`. A using directive for `Game.BussinessData` does not bring in its nested namespaces, so I have to check that `DT.BattleData` binds to the generated table class and not to something else. While in these files, I remove the `this.` before `battleEntityProxy` in the hero-count loop and in both entity-creation helpers. These are style changes only. There are no locals or parameters with that name in those methods, so the member is still the one used.

The ordering needs care. The empty-target early return sits before the ratio assignment and before the before-attack event. Rewriting the lookup must not move it. The key ids 125 and 126 and the `[0]` row index have to stay exactly as they are. The other files need the same treatment. Their lookups for keys 122, 124, 115, 152, 153 and 154 and for defense id 3005 must also keep the same key and row selection. After removing the other stale imports in those files, each one has to build on its own.

A test should pin down that skill 12202 gets the ratio list from entry 125 and skill 12603 gets it from entry 126. Other skill ids should leave `dicTargetNumFinalDmgRatio` untouched. An empty or null target list should still return before any event fires or any entity is created. For the entity-creation helpers, a test should check that a created attack entity is still registered under the unique id it was given. It should also check that the archer count near refraction still counts heroes of the caster's group.